The code that turns the card's raw response into a CardReceivedModel is hard to read. Its local names are cryptic abbreviations: crdm for the model being built, saleSer for the sale/refund counter bytes, and SaRe for the SaleRefund parameter. Anyone checking offsets or byte order has to decode the names first. The same kind of short name shows up in the nearby APDU, PIN, pending-results and receipt-printing code. I want clear, descriptive names throughout, with no change at all to what gets parsed or printed, so the parsing logic is easier to review and maintain.

CardData takes the raw byte array from the card and fills a CardReceivedModel field by field. It copies the first 8 bytes as the timestamp, keeps them in their original order in TimeStamp, and derives RecDate from them. It reads the taxpayer ID from offset 8 and the buyer ID from offset 28, 20 bytes each. It reads the invoice and transaction type bytes at 48 and 49, and a 7-byte amount from offset 50. It reads two 4-byte counters at 57 and 61. Finally it copies internal data and a signature, either 512 plus 256 bytes starting at 65 and 577, or 256 plus 256 starting at 65 and 321, depending on a condition earlier in the method. The logic is fine. The problem is that the object being built is called crdm, the counter buffer is saleSer, and SaleRefund's parameter is SaRe. None of these tell a reader what they hold.

So this is a naming pass only. I'll call the model card, since that is what every line assigns into. I'll call the counter buffer saleRefundBytes, which matches its sibling totalBytes and the SaleOrRefundCount field it feeds. SaleRefund's parameter becomes CounterBytes, because the helper decodes both the sale/refund counter and the total counter, so a sale-specific name would mislead. I keep the PascalCase style the file already uses for parameters like Data and DateString rather than bringing in a new convention in the middle of a file. I'm not renaming the methods themselves, such as SaleRefund, InvType or PibNumber, or the model properties. Those are likely referenced elsewhere and would widen the change beyond readability.

The same sweep applies to the other files that share this problem. In the certificate read, Apr becomes Apdu. In the PIN command, ac becomes apdu. In the pending-results loop, ErrJson becomes PendingFiles, since those files are pending results and not errors. In the receipt printing, strN becomes payLabel in both the sale and refund payment loops. Each of these is a local variable, so the renames stay inside their methods.

The edge cases are about scope, not data. SaleRefund is private, so renaming its parameter can only affect callers in this class, and no named-argument call sites can break outside it. CardData keeps its public signature and its parameter Data, so external callers are untouched. SaleRefund still reverses the array it is given in place, and its comment says so. Both callers pass freshly allocated 4-byte copies, so Data itself is not modified, and the rename doesn't change that. I need to make sure every occurrence of crdm is replaced, including the ones inside both branches of the internal-data block and the final return. A missed one would simply fail to compile, which is the useful safety net of a pure rename.

In the receipt code, the refund loop repeats the sale loop's payment-type chain, so both copies need the same rename to stay consistent. I'll check that payLabel is used in both PutInLine calls and that none of the Cyrillic label strings are touched.

For tests, behaviour should be identical, so the point is to lock down current output. I'd feed CardData a fixed buffer long enough for the larger layout. Then I'd assert that TimeStamp equals the first 8 input bytes in order, that SaleOrRefundCount and TotalCounter decode big-endian from offsets 57 and 61, that InternalData and Signatura come from the expected offsets in each branch, and that the input buffer is unchanged afterwards. A receipt-printing check for a couple of payment types would confirm the labels still come out the same.